The embedded HTTP server does not yet behave like a real HTTP endpoint for clients. Its URL carries no scheme. Its error messages read like placeholder codes rather than text a person can act on. It always binds to one fixed address, so it cannot be pointed at another address on the same machine, such as loopback, when the fixed one is unsuitable. It also ignores a client's byte-range request and always sends the whole body. I want a proper http URL, readable messages, an environment-variable override for the bind address, and partial responses for range requests.

Right now `HttpServer` builds `Url` from `UrlFormat` as bare "{0}:{1}" on the hard-coded `ListenAddress`. Both the port probe and the real listener call `IPAddress.Parse(ListenAddress)`. `NoFreePortMessage` and `StartFailedMessage` are token-like strings. When a request is dispatched, the handler gets a fresh `HttpResponse(request.Stream)` with nothing about the request's Range header. So anything that relies on seeking, such as media or resumable downloads, gets the full stream every time.

I'll put the address behind a private `Address` property. It reads the CALVALIX_HTTP_ADDRESS environment variable and falls back to `ListenAddress`. The URL, the free-port check and the listener must all use this property. If the check and the bind used different addresses, a port could be judged free on one address and then fail on the other. If the variable holds something that is not an IP, `IPAddress.Parse` probably throws inside the existing try blocks. That needs a look to make sure it surfaces as the start-failed message and not a crash. The URL format gains the "http://" scheme so callers get a usable link.

For ranges, the handler should stay unaware. I'll set `Range` on the response from the first `HttpRangeHeader` in the request headers. `HttpResponse.Write` then trims a seekable stream itself. I need to confirm that header parsing yields `HttpRangeHeader` instances and that `Write` sends 206 when a range applies. Edge cases are a start past the end, an open end, and an end beyond the length; each should fall back or clamp.

Tests should check the URL with and without the variable set, that the bound address matches, and that a range request returns exactly the requested bytes with the right Content-Length and Content-Range.